If both players press their start buttons in the same frame on the title screen, the game treats player 2 as first and starts loading twice. Pressing again during the half-second delay restarts the load too. One press should decide who is first player, and the next scene should load only once.

Today Update checks two independent conditions. The first group of inputs sets firstPlayer to 1 and starts Load. The second group, Enter or joystick 2 buttons, probably sets firstPlayer to 2 and also starts Load. A same-frame press runs both blocks, so firstPlayer ends as 2 and two Load coroutines run. The existing comment says as much. There is also a second gap. Load waits 0.5 seconds before changing scene, and Update keeps polling during that time. A later press in another frame can change firstPlayer and start Load again.

Turning the second check into an else-if settles the same-frame case: the first group wins. For the later-frame case I set enabled = false at the start of Load. That stops Update on this MonoBehaviour while the coroutine keeps running, which is simpler than keeping a separate loading flag. The SFX message and the delay stay as they are. A test should press both groups in one frame and expect firstPlayer 1 with a single Enter sound. It should also press again during the delay and expect nothing to change.